The tests keep two separate hand-made random sources that always roll one value: one in the raid test and one in the planet tests, each overriding a different member of System.Random. They should share one fixed-roll source so the tests stay consistent and simple to maintain.

The pirate raid test sets RandomMath.Random to a private RaidRoll whose Sample() always returns 0.05. It restores the old source afterwards. PlanetTests has its own private FixedRandom, which takes a value but overrides only NextDouble(). So the two copies differ. The planet one does not fix rolls that go through Sample() instead of NextDouble(), and the raid one hard-codes its number. I am moving a single internal FixedRandom(double) into the shared test helper file, beside the redirect registry helpers. It overrides Sample(), because that is the base that NextDouble and probably the ranged Next calls build on, so it fixes more of the host's rolls.

The raid test then builds FixedRandom(0.05) and drops RaidRoll. Its save-and-restore of RandomMath.Random stays as it is. PlanetTests loses its private copy. Its callers now reach the shared one, and they pass their values the same way. I still need to check that no planet test depended on NextDouble being overridden but not Sample. If all tests still pass with the shared type, that confirms it.